The town hall inventory has three diamond-bought items: retraining workers, time warp and eventful days. None of them is covered by the end-to-end tests, which drive the town UI and check the game state. So a broken popup, a wrong diamond price or a missing payout would go unnoticed until a player hits it. I want UI-level tests that buy each item with diamonds when no free item is left and check the real effect. Retraining must return the producer's workers to the town. Time warp must pay out the warped money. Eventful days must bring an action event soon after.

The test class already drives the game through its UI using Tap, Wait, AssertShows and Screen. It reaches services through the Base and Town resolvers, and BuildFirstProducer builds the first producer the way a player would. The earlier tests check labour and production. Nothing yet covers the town hall inventory items, and that is where diamonds are spent. The gap matters because those flows cross several popups and services, and a unit test on any one service would miss a wrong path or a missing popup.

For retraining, I give the kingdom 100 diamonds. I build a producer and call MultipleWorkerUpgradesForProducer with 2, so the town's free worker count drops below 5. Then I tap the item's diamond-costs button. The RetrieveAllWorkersOfTownPopupViewModel should show "100" in its diamond cost text. I keep that literal because the test assumes the price equals the diamonds I add, so the stock should end at exactly 0. After I confirm, I check five things: the producer's WorkerLevel is back to 0, the town has 5 workers, the diamond stock is 0, the header text reads "5", and the popup is gone from the screen. Checking both the data and the header catches a UI that fails to refresh.

For time warp, the amount depends on current income, so I can't hard-code it. I upgrade the worker level once and wait so production is running. Then I ask TimeWarpService.CalculateTownTimeWarpCurrencyGain for the expected money and require it to be positive. Otherwise the test would pass trivially. I go through TimeWarpPopupTown and wait for AfterTimeWarpPopupTown's submit button to be interactable. I read the money just before submitting and assert that the gain is at least the warped amount. I use "at least" rather than "equal" because normal production keeps running during the one-second wait after submit.

For eventful days, I first wait ten seconds and assert that ActionEventsService has no event, so any later event is caused by the bonus. After buying through UseEventfulDaysPopup, I assert that EventfulDaysService.IsBonusActive is true and that an event exists within six seconds. The risk is timing: if events can appear on their own within that first ten seconds, the precondition breaks. That is worth checking against the event scheduler.

The item paths need care. The inventory instantiates several InventoryItemTownBuildingItem clones, and I tell them apart by index suffix: none for the first, [2] and [3] for the others. This assumes the order is retrain, time warp, eventful days. If the inventory's sort order changes, these constants must change too, so I keep them together as private constants beside the helper. Every test passes through the diamond button, which probably only appears when no free copy of the item remains. That is why the fresh state with diamonds added, rather than free items, is deliberate.

The waits (1, 3, 4, 6 seconds) are sized for popup animations and service ticks. No production code should need to change. If a test fails, that points to a real bug in the flow rather than something to work around in the test.